The test helper that launches the WALK executable under a virtual X display starts it through the mono runtime. The executable should instead be run directly by xvfb-run. The walk tests need to exercise the program the way it is actually launched.

StartWalk deletes the shared-memory blocks under /dev/shm, then builds a ProcessStartInfo for xvfb-run. Its arguments are "-a mono" followed by the quoted path to WALK.exe under Host.RunFolder. So the test always hosts the program inside mono, whatever the executable itself is. If WALK.exe is now meant to start on its own, the mono wrapper is wrong. It may fail to load the file, or it may test a launch path that users never take. I am inferring this; I have not confirmed it. The fix is to pass the quoted path straight to xvfb-run after "-a" and drop "mono".

I am leaving the rest as it is: the working directory, HOME, MONO_IOMAP, and the optional COMMON_INTERFACE_FILE. MONO_IOMAP probably has no effect now, but it does no harm. The edge case is that WALK.exe must have its execute bit set in the run folder, or xvfb-run will fail to start it. Any test that uses StartWalk should show the process starting and creating the shared blocks.